In the SetPWMDigitalOutputs sample, the two values that come back from each `InitPWM` call are stored under names that describe a PWM clock frequency and an achieved clock frequency. That is probably not what those outputs hold: they look like the real low and high timings the board settles on. Since people read these samples to learn the API, misleading names teach the wrong meaning. The local names should describe what `InitPWM` actually returns, consistently in all five places it is called. Behaviour must not change.

Five places in this form call `board.InitPWM(module, 0, 3, 1, 2, ...)`: the form's Load handler and the four `moduleNSelection_CheckedChanged` handlers. Each declares two `uint` locals, `pwmClockFrequencyHz` and `achievedPwmClockFrequencyHz`, and passes them as `out` arguments. The sample never reads them afterwards. It only checks whether the return code is non-zero, and if so it shows "Error " + i + " in InitPWM" and closes the form. So the names do nothing at runtime. They matter only as documentation, and for a sample that is the whole point.

The trouble is what the names claim. They describe a requested clock and the clock actually achieved. As far as I can tell, the two trailing outputs of `InitPWM` are the real low timing and real high timing the hardware ends up using. The `1` and `2` passed just before them are probably the requested low and high timings, though I should check the API documentation to be sure. Anyone copying this code would expect a frequency in hertz, get a timing value instead, and misread it. Renaming the pair to `realLowTiming` and `realHighTiming` matches the likely semantics and the order of the outputs. The same kind of naming cleanup is going into the other samples: the SinCos samples now call their output `MaxInputFrequency`, and the counter sample uses `counterValue`. This keeps the samples consistent with each other.

I could throw the values away with discards instead. But that hides what the API hands back, which is worse for a teaching sample, and the project may target a language version that does not support them. There is also an obvious case for pulling the five near-identical `InitPWM` blocks into one helper. That would change the structure of the sample rather than just its readability, so I am keeping this to a rename and leaving any refactor for a separate decision.

The edge cases are mostly about compiling. Each handler declares its own pair of locals, so the new names have to replace both the declaration and the two `out` arguments in every one of the five methods. The arguments `module, 0, 3, 1, 2`, the `!= 0` test and the error path all stay exactly as they are. I also need to confirm the new names do not clash with any field or other local in these methods. Other language versions of this sample, or the API documentation, probably use the same wording and are worth a look so everything agrees.

There is no behaviour to test beyond a clean build. A check should confirm that the form still calls `InitPWM` with the same arguments when it loads and when each module radio button becomes checked. It should also confirm that a non-zero return still produces the same message box and closes the form. It would be good to run the sample against real hardware once and confirm that the returned values really are timings, so the new names are right and not just different.